Walking a squad onto a teleporter should play as a visible trip, not an instant jump. The squad should fade out where it stands, reappear on a cell next to the linked teleporter with the camera moved there, and fade back in. Only after the fade-in should its turn count as used and the move-finished and moved events go out, in that order. While the trip runs, its turn must stay open and it must be treated as in transit. Without this, players lose track of where their hero went, and turn logic can run before the squad has arrived.

As far as I can tell, the teleporter's enter handler moves the squad to the twin in one step. That would mean no fade, the camera staying where it was, and the turn and move events firing at once. The wanted flow is a small sequence of states on the squad. Entering a fading-out state starts an alpha fade. When that fade finishes, the squad moves to a fading-in state. Entering that state places the squad on a free cell next to the twin, clears the start cell, un-hides the squad and centres the camera on the twin. When the fade-in finishes, the squad goes back to normal, and leaving the fading-in state ends the move. That last step marks the turn as used and sends the move-finished and moved events.

I want this driven by state enter and exit hooks plus the existing per-frame fade update, not by a coroutine or a timer inside the teleporter. That way the reposition happens exactly once, on an enter. It also keeps the events tied to when the trip really ends, and not to when the squad steps on the pad. `OnSquadEntered` returns false so the caller does not close the turn itself. The squad reports `isInBoat` during the trip so other systems treat it as busy. I still need to check whether that flag has other readers that would react badly to a teleport, such as boat-specific rules.

Some edge cases need care. The cell chosen next to the twin must be free and inside the map. The old cell must drop its squad reference before the new cell takes it. Hiding during the fade must be undone on arrival, or the squad stays invisible. The moved event must not go out in the middle of the trip, because anything listening for it would see the squad halfway through.

The test should run frames and record `iconAlpha` on each one. During the fade-out it should start at 1, fall strictly, and end below 0.05 before the squad leaves its start cell. After the move, the squad should sit at distance 1 from the twin and be referenced by its new cell. The start cell should be empty, the squad not hidden, and the camera's x equal to the twin's. The squad should still be in transit, and no moved event should have been sent. During the fade-in, alpha should start below 0.05, rise strictly, and end at exactly 1. At the end the turn is used, and the two events appear as move-finished then moved. Each loop is capped at 60 frames so that a broken state machine fails the test rather than hanging it.